Analog video channels get the wrong encoder defaults. An NTSC channel receives the PAL default values, and a PAL channel receives the NTSC ones. Each channel should get the defaults that match its video standard, so resolution and frame rate fit the actual signal.

When building channel capabilities, the code checks mgChannel.VideoStandard against the NTSC values, including NTSCVGA. In that branch it correctly adds MediaMode "ntsc", but it then sets analogValuesToGet to E_VideoEncoderDefaultPALValuesEnum. The else branch adds MediaMode "pal" and picks E_VideoEncoderDefaultNTSCValuesEnum. So the MediaMode is correct in both branches, and only the default-values selector is swapped. The simplest and least risky fix is to swap the two enum assignments so each one matches the mode beside it. Restructuring the condition isn't needed.

Anything that was tuned to make up for the swapped values would now behave differently. That code probably reads analogValuesToGet in the sub-entity loop that follows, and it still needs a look. A test should cover an NTSC channel, an NTSCVGA channel and a PAL channel, and check that each gets the default-values set matching its MediaMode.